When a part search fails, either because the supplier service reports an unsuccessful result or because an exception is thrown, the plugin reports the error but never signals that the search ended. Hosts waiting on that signal hang. Every search should report its end, even on failure. Price lookup also shouldn't crash on parts without supplier items.

Right now, when `searchResult.IsSuccess` is false, the search method calls `ReportSearchError` and returns null, and the exception path does the same. Neither calls `ReportSearchCompleted`. A comment even notes that this path, unlike the null-result path, returns without reporting completion. The keyword search has the same problem with `ReportEndSearchByKeyWord`. So a listener counting completions never sees the end of a failed search. I'll add the matching end report right after the error report on both failure branches of both methods. I'm keeping the error first and the end second so consumers see the reason before the end. Reporting error and end in that order on each path is simpler than reworking control flow with a finally block, which would also fire on success paths I haven't checked. In the price loop, `item.SupplierItems` can be null, which would throw inside `FirstOrDefault`. I'll skip those items.

A test should drive both searches into failure and assert that the error count stays as expected. It should also assert that one keyword-search end and one completion are recorded, and that no results are produced.